On the profile configuration form, pressing Return in the e-mail address box or clicking OK on the protocol panel starts processing straight away, without the checks the Next button does first. A blank or whitespace profile name therefore slips through those two paths, while Next rejects it with the invalid-profile-name message. All three entry points should validate the same way and show the same message. When the profile name is rejected, focus should move to the profile name box, not the e-mail box.

Today bConfigure_Click does the validation. It rejects a bad profile name, shows the message and returns early, and only then calls Process. A comment there claims that the Return key and the protocol OK button share this path. In fact the KeyDown handler on tbEmailAddress and btOkPopSetting_Click both call Process directly, so they skip every check. The early-return branch also focuses tbEmailAddress, even though its own comment admits the profile name was the field that was rejected.

The direct fix is to have both handlers call bConfigure_Click(sender, e) rather than Process. I could copy the validation into each handler, but routing them through the one click handler keeps a single source of truth. That makes the existing comment true, so I'll reword it and not add anything new. I'll also point focus at tbProfileName in that branch. Passing the KeyEventArgs as the EventArgs is fine because bConfigure_Click probably doesn't look at its arguments, though I should confirm that.

For the test, I'll build the form and set tbProfileName to a single space and the e-mail to a valid address. Then I'll raise OnKeyDown with Keys.Return on the e-mail box and OnClick on btOkPopSetting through reflection. A WinForms timer closes any other open form and records its msgbox_text field. The test should assert that exactly two InvalidProfileName messages appeared, which shows that validation ran on both paths and that processing did not go on to raise other dialogs. I'll pull the reflection invoke out of Click into a general Raise helper that picks the overload by argument type, and drop the System.Globalization import, which the tests probably no longer use.